The shared master-record type in clPDV now uses descriptive member names that say what each record holds, such as ChavePrivada and Modulos. This routine, which updates the terminal configuration from the web-service response, still refers to the old generic names, so it no longer matches the shared type. It should read and write the same records under the current names, so the project builds and behaves as before.

Today the routine makes three calls on one clPDV instance. It looks up a record with Registro_LocalizarCod and sets IdConfig to 0 when RetNumero is 1. It saves xChavePrivada with Registro_SalvarMaster, and it saves the encrypted xElChave XML keyed on xDoc. All three calls pass the old members TpRegMaster.PDV_Config and PDV_Config_Modulos. The enum has been given self-describing names, and the callers in maintenance, IBPT, SAT and NFCe code are moving the same way, so this file has to follow. I map PDV_Config to ChavePrivada, because the first saved value is literally xChavePrivada, and PDV_Config_Modulos to Modulos. I don't add aliases or keep the old members next to the new ones, because having two names for one record invites drift. The error handling stays as it is: on RetNumero == 1 the routine copies RetTexto and returns false.

The main thing I still need to check is that each renamed member keeps its old underlying value or code. Otherwise existing rows would no longer be found, and the lookup would treat a configured terminal as new. A test should save through both members and read them back, and confirm that records written before the rename are still found under the new names.